When a level is unlocked on the map, its unlock particle burst appears in the wrong place. It should play at the newly unlocked level's icon. This matters most when the map or its parents sit away from the origin, where the effect looks detached from the level.

In StarsManager, the block for a newly unlocked level activates LevelUnlocked[i - 1] and hides LevelUnlock[i - 1]. It then compares unlockparticles.transform.position, which is world space, against the level's transform.localPosition. It moves the particles with a Lerp between MapCurrentPosition's localPosition and the level's localPosition. The t value is 1, so the result is simply the level's local position, assigned to a world-space position. Whenever a parent transform is offset, the burst lands at a point relative to nothing, and the inequality check compares values in mismatched spaces. The fix is to use world-space position on both sides of the comparison and in the Lerp. I am keeping the Lerp and the surrounding structure as they are, and only correcting the coordinate space.

A test should offset the StarsManager object, for example to (0, 5, 0). It should park unlockparticles somewhere unrelated, trigger the total-stars click, and assert that the particles play and end up exactly at LevelUnlocked[0]'s world position.